Selling missiles from the military window misbehaves. The seller accepts up to 30 listed sales, but only ten sale rows exist and the slot label reads "/ 10", so sales past the tenth can break the list. When a sale completes, its row stays visible with stale contents. When the last sale goes, the slot label keeps its old count. The budget also seems to grow by the raw M$ figure rather than the amount the news message announces. Selling should stop at ten, and rows, label and budget should match what was sold.

SellMissileOpener returns early only when listSellingMissileName.Count > 29, so it admits a 30th sale. LoadSellingMissile has only ten OBJsellingMissileGroup rows, and the label says "/ 10". The cap should be ten, so the guard becomes Count > 9. In StartSellingUpdate a finished sale raises a news line saying the budget went up by listSellingMissilePrice[i] "M$". It then passes that same number to AddMilitaryBudget. The budget probably counts plain dollars, so I scale the price by 1000000 to match the message. I still need to check AddMilitaryBudget's unit before relying on this.

The display has two staleness bugs. LoadSellingMissile writes only rows that still have a sale, so after a removal the rows past the new count keep their old text. I hide all ten rows at the top of LoadSellingMissile and let the fill loop redraw the live ones. I must confirm that loop re-activates each row it fills, or every row would vanish. Separately, UpdateSellingSlotLabel updates the text only when Count > 0, so selling the last missile leaves "1 / 10" showing. Dropping the condition makes it show "0 / 10". Redrawing still happens only on ticks where removedCount > 0. That is enough, because a row can only go stale when something sells.

A test should list ten sales and check that an eleventh is refused. It should then let a sale finish and check four things: the budget rose by the price times one million, that sale's row is inactive, the remaining rows match the lists, and the label reads the new count, including "0 / 10" once the last sale is gone.